A judoka's first qualification (qualifieE1) is lost when a judoka saved to XML is loaded back: it always comes back as 0. The saved file stores the qualification by name, for example "Qualifie". Loading should restore the same value.

When a judoka is loaded, LoadXml reads the qualifieE1 attribute with XMLTools.LectureInt and a default of 0. ToXml writes that attribute as the name of a QualifieEnum member, so a value of 1 becomes "Qualifie". The integer read probably cannot parse that text, so it falls back to 0 and the qualification drops silently. To fix this, I read the attribute as a string and parse it with Enum.TryParse into global::Tools.Enum.QualifieEnum. I fully qualify the type because the local names could clash. On success I store the cast int, and anything unparsable still gives 0, as before.

Changing ToXml to write a number would break files already saved, so the reader has to change instead. I leave qualifieE0 and the other int reads alone, but how qualifieE0 is written still needs a look. Enum.TryParse also accepts a numeric string, so older numeric values probably still load. The test should write a judoka with qualifieE1 = 1, check that the attribute reads "Qualifie", and check that the judoka read back has 1. Its setup needs DialogControleur.DC.